The week-view report header shows the wrong calendar week at year boundaries. For a week that starts in late December but belongs to the new year, it shows week 53 instead of week 1. The header should use ISO-style week numbering so it matches the other week views.

Right now the `Datum` header string formats `From` and passes it straight to `CurrentCulture.Calendar.GetWeekOfYear` with `FirstFourDayWeek` and Monday as the first day. The existing comment already claims ISO-like behaviour, but .NET's `GetWeekOfYear` with that rule does not roll late-December days into the next year's week 1. A Monday such as 29 December can therefore come out as week 53. Shifting the date to the Thursday of its week fixes this. The Thursday decides which year an ISO week belongs to, so for Monday through Wednesday I add three days before asking for the week number.

I could switch to `ISOWeek.GetWeekOfYear`, but that depends on the target framework, which I'd need to check. The Thursday trick is a well-known, minimal fix that keeps the current call. Thursday through Sunday already agree with ISO. The condition compares `DayOfWeek` values, and since Sunday is 0 it falls outside the Monday–Wednesday range, which is correct. A test should check that a Monday in late December reports week 1, and that an early-January week still in the old year stays 52 or 53.